Holding AlertServer and DesignAndSetup together currently reads back as if the user also holds CompositeServiceManagerUI. A user's rights are stored as a set of applications, so the 007 log-in check could wrongly grant access. Each application should occupy its own bit.

CompositeServiceManagerUI is declared as 0x4000001. That is one hex digit short of the 0x40000000 pattern its neighbour uses, so it sets two bits instead of one. Those bits probably belong to DesignAndSetup and AlertServer. If so, any set holding both equals CompositeServiceManagerUI, prints under that name, and passes a full-bit check for it. The header comment already promises that members from DesignAndSetup through CompositeServiceManager each take the next single bit.

The only bit no application uses is bit 31, and DummyApp sits there now. I'll give int.MinValue to CompositeServiceManagerUI and move DummyApp to 0x40000013. That is a plain number past the appended 0x4000000x members, which is fine because DummyApp is never held in a set. I'll also correct the header to name CompositeServiceManagerUI and rewrite the DummyApp summary. Any code that compares against DummyApp's old value, or stores these numbers, still needs a look. A test should pin the AlertServer | DesignAndSetup set: it prints as "DesignAndSetup, AlertServer", and masking it with CompositeServiceManagerUI does not give back CompositeServiceManagerUI.